This forms data service no longer builds against the current persistence library and business-entity assemblies. The parameter data type names it uses, such as EDataType.Integer, are gone from the library. The form entity and comparer types it depends on now live under the Prirenor.BusinessEntities.Forms namespace rather than PrireNor. The service must compile again and keep its behaviour: the same queries, the same parameter values and null handling, and the same in-memory sorting of renders. This matters because the form services are rebuilt against the new libraries together and cannot ship while this one fails.

Today every query and delete in this service builds its VisionParameter list with EDataType.Integer. That covers fetching renders by form or by parent container, fetching renders by form, parent and render type, deleting renders in a form or search form, and loading search forms and their condition and result renders. The service also imports the comparers from PrireNor.BusinessEntities.Forms.Comparers. It pulls in Vision.Persistence.Sql and Vision.Persistence.Sql.SqlServer, and it resolves BAForm, BARender, BASearchForm, BASearchRender, BASearchRenderResult and RenderTypeTable through the PrireNor.BusinessEntities.Forms import.

The cause is upstream renaming. The sibling services are being moved onto the same names: Integer and DT_INT become Int, and UniqueIdentifier and DT_GUID become Guid. Their comparer and runtime imports switch to the Prirenor spelling. So in this file I replace each EDataType.Integer with EDataType.Int and point the comparer import at Prirenor.BusinessEntities.Forms.Comparers. I drop the two Vision.Persistence.Sql imports, which this service does not appear to use.

The entity types need more care. PrireNor.BusinessEntities.Forms is still imported here, probably because other types are still resolved from it, so I cannot simply swap that import. If both the old and new namespaces expose a BAForm or BARender, a second namespace import would make the names ambiguous. If only one does, the compiler might quietly bind to the wrong one. So I add a using alias for each of the six form types, mapping it to Prirenor.BusinessEntities.Forms. That pins the exact type without rewriting every signature in the file, and it matches the aliasing the sibling services use for Form, FormClass, QueryForm, RenderTypeTable and FormMD. Fully qualifying every use would work too, but it would bury the real logic under namespace noise.

Behaviour must not move. The constructor overload that takes a null flag stays as it is. A missing idParentRender is still sent as a database null. A null or empty guidParentRender is still sent as null with EDataType.Text. The sorts with BARenderComparer, BASearchRenderComparer and BASearchRenderResultComparer stay in place, so callers still get lists in display order. The where clauses are untouched. One thing I notice is that GetBASearchFormByEntity(string, bool) passes a string guid under an integer type. It was Integer and becomes Int under the rename, so the mismatch is carried over. It is worth a separate look rather than a silent change inside a rename.

Other files need the same treatment. The Prirenor.DataServices.Forms counterpart and the metadata service need their type renames. The form service also switches from DataContext to _parentDataContext. Any remaining service that still references EDataType.Integer, UniqueIdentifier or the DT_ names, or the PrireNor comparer and runtime namespaces, needs a look before the solution builds.

For verification, the main check is that the project compiles with no ambiguous-type errors. Beyond that, tests should check three things. GetBARendersInForm and GetBARendersInContainer must return renders sorted by the comparer. GetBARendersInContainer with a null idParentRender must send a null parameter and match form-level renders. The two search-render loaders must return independently sorted lists. A test should also confirm that the entities returned are the Prirenor.BusinessEntities.Forms types that callers now expect.